Two classes in the export/import code each have a `GetLicenseInfo` method that returns the public RSA parameters through two redundant local variables and an extra assignment. This makes a trivial method harder to read. The body should be simplified to its one real operation, with behaviour unchanged.

In both classes, `GetLicenseInfo` calls `_rsa.ExportParameters(false)`, stores the result in `publicKey`, copies that into `rsa`, and returns `rsa`. `RSAParameters` is a struct, so the copies change nothing. The method still returns the public-only parameters from `ExportParameters(false)`. The two locals are noise that a reader has to trace to confirm nothing happens between the export and the return. I'll return the call's result directly in both places. The methods are identical, so the same edit applies to each. I'm not folding the two classes together or moving the method into shared code. That would be a bigger structural change than this cleanup needs.

There are no edge cases. The call, the `false` argument and the return type all stay the same, and so does the `Dispose` code next to it. No callers need to change. A test should check that `GetLicenseInfo` still returns parameters with the modulus and exponent filled in and without private components, for both classes.